Nothing in the kingdom UI tests checks abandoning a resource village. We want coverage for the whole flow: open a village's info popup, pick abandon, confirm in the alert, and see the server request go out. After that the popup should close and no engine exception should have been raised.

The fixture already has helpers for this. EnterTheKingdom, Open (click a path and wait for a popup and a child element) and WaitForRequest (poll m_Game.Requests for a protocol ID) cover other kingdom popups, such as the one closed with Close("KingdomLandInfoPopup", true). Abandoning a village has no test. I'll add a Fact that opens Land14 under KLANDS, expecting KingdomVilInfoPopup with a ResVilAbandon action. It then opens the AlertPopup and checks for AbandonResVilConfirmMessage, clicks the OK button and waits for request "1415". Land14 probably holds a village owned by the test account, and 1415 is probably the abandon protocol; both need checking against the fixture data.

The popup probably closes only after the response arrives. So rather than asserting right after WaitForRequest, I'll poll Screen() up to 20 times with Player.Wait(0.1f) until KingdomVilInfoPopup(Clone) is gone. Then I'll assert it is absent and that Engine.LastException is null. That pins down both the close and an error-free handler. No other code needs to change.